The item list screen has no end-to-end coverage for the actions a player takes on an item. Three flows need pinning down: using a devil soul on a chosen Pixie, where the player picks how many souls to spend; resetting a chosen summoner's skills with the reset orb; and selling a chosen count of a material for macca. Each flow should send the right request with the right id and count, show the right confirmation text, and return the player to the item list or leave the list correct. Regressions in these flows would cost players items or currency without anyone noticing.

The test class for the home-screen scenes already drives the booted game through the shop and checks what the fake server is asked. The item list is reachable from the main menu's btnItem button, but no test opens it. That leaves the three things a player can do there untested: spending souls, using the reset orb, and selling materials. I want each one driven the way a player would drive it, through real presses, with assertions on the request the fake server records and on the text the dialogs show.

First I need a few helpers. ToItemList goes home through LoginTests.ToHome, closes the notice, presses main_menu/btnItem, and waits for the "ItemList" scene. ItemTab switches tabs by finding the Tab component under the ItemList View and turning on the toggle named "tgl" at the enum's index, so it depends on the Tab enum order matching the toggle order. That assumption probably holds, but it is worth a look. PressRow finds the one active ItemView whose texts contain a given label and clicks its use_btn. I need that because Host.BootScene.Press on "itemPrefab(Clone)/use_btn" hits whichever row comes first. That is fine on the devil tab, where only the soul row is expected, but it is ambiguous on the default tab and on the materials tab.

For the soul flow I check the soul's description row, press use, wait for "ItemList.SelectDevil", and click the single active IconSBtnView through its LongPressEvent with a pointer click. Then the NumSelectDialog appears. I press btn_inc once to go from one to two, because the fixture probably holds two souls. After that I confirm with btn_m_yellow/btn and let the dialog's closing clip finish through Booted.ClipEnds before pressing the confirm dialog's btn_res_s/btn. The request must be DevilSoulUse with uniq_id "501" and num "2". The last Dialog.View must carry the item_list_use_soul text for "Pixie" and 2, and its first button must lead back to "ItemList". The clip step matters: if the count dialog is still closing, the next press can land on the wrong dialog.

The reset orb flow works the same way. I wait for "ItemList.SelectSummoner", click the single active ItemSummonerView, check for the item_list_summoner_skl_reset_use text, confirm, and expect SummonerSkillReset with uniq_id "301", then a return to "ItemList".

The sell flow is where counts and money meet. On the material tab I sell two Skill stones. The confirm screen should show game_icon_num with item_ic_gold and 100, which is 2 × 50. The request must be ExchangeSell with id "24100" and num "2". PlayerInfo.Model.Macca must then equal 12500, and that value must come from the reply, not be worked out on the client. The result dialog's text is item_list_sell with "Skill stone", 2 and 500. The 500 there next to the 100 on the confirm screen looks inconsistent, so I need to check what that argument actually means before I trust the assertion. Last, a "1" should remain in the texts to show one stone is left. That check is loose, since any "1" on screen passes.

All of this relies on the fake server's fixtures: the unique ids 501 and 301, two Pixie souls, at least three Skill stones at 50 each, and a sell reply carrying 12500 macca. Those fixtures need a look, and I'll add or adjust them where they don't match. The profile tests being written next to these use the same pattern of checking game.Server.Last, so the style stays consistent.